The test helper class can set up people through library code, but some rows have no library class that writes them, such as a person's tags. Tests that depend on those rows have no way to seed them. They need a simple way to run setup SQL against the test database.

The test helper already creates people, adds each one to its People list and returns it. Nothing in the test support code writes rows that the library itself never inserts, and a person's tags are one such case. The DAL classes that are changing at the same time, such as DirectShare with its exists-subqueries, probably need those rows in place before their queries can be tested. I want one static method that opens a connection from the NETTRMP_DB environment variable, binds its arguments as positional parameters p0, p1, and so on, and runs the statement with ExecuteNonQuery. That matches the @p0 style the DAL code uses in Db.Query and Db.Execute.

I use Npgsql directly instead of the library's Db wrapper. That keeps test setup independent of the code under test, so a broken Db cannot hide itself by breaking its own fixtures. Each call opens and disposes its own connection, which is simple and fine for setup code. A null argument passed to AddWithValue may need DBNull, and callers should keep that in mind. A test should seed a tag row this way and check that a DAL query then sees it.